In the arc replacing tool, accepting after a marquee selection while the pointer hovers over nothing can fail or replace the wrong thing. The tool allows the accept, so it should replace the marquee-selected entities with their arc versions, as the other replacing tools should.

Accept has two paths now. The existing marquee branch builds `sourceEntities` from `_marqueeEntities` and `replacingEntities` from `GeneratedEntityCache` or the mapped arcs, then clears the set. Every other case goes to the last branch, which wraps `SelectionAssistant.ClosestEntity` in a one-element array. CanAccept appears to pass whenever the kept marquee set is non-empty, even with nothing hovered. In that case accept falls to the last branch with a null `ClosestEntity`, and the user's marquee selection is ignored. I will add a branch for a null `ClosestEntity` that takes the marquee set and maps each entity through `GetArcEntity`. I leave out `GeneratedEntityCache` here because it probably reflects the last hover preview, so it might not line up one to one with the originals. The branch also clears `_marqueeEntities`.

The sibling replacing tools have the same gap and get the same branch. In the fitting tool, the existing marquee branch also stops reusing its cache so the lists stay paired. I still need to confirm that `_marqueeEntities` cannot be null when this branch is reached, meaning CanAccept really does require a non-empty set. A test should marquee-select, move the pointer to empty space and accept. It should then check that each selected entity is replaced by its arc and that the marquee set is cleared afterwards.